Our end-to-end tests for the site all look the same to the test runner. That covers uploads, barcode and quick-link pages, monitored folders, payments, forms, capture and integrations. There is no way to pick out the happy-path scenarios, the ones that walk a normal, successful user or administrator flow, from the rest. We want these tests marked as happy-path in the same way as elsewhere in our PriraTor test libraries. The runner or CI can then select or report on that core set on its own, for example as a quick confidence run, without changing what any test checks.

Right now every test method in these WelroMex test classes carries only xUnit's [Fact]. The runner can filter by name or class, but not by the kind of scenario. The upload tests create and update upload pages, barcode and custom barcode pages, quick links, and browse a monitored folder. Each one is the main successful journey for its feature, though some also assert a NotFound or Unauthorized along the way. The tests in the other areas are of the same kind. So the need is categorisation, not behaviour.

I'll mark each test with the shared HappyPath attribute from PriraTor.Libraries.Testing.Shared, written next to [Fact]. I also add the using directive for that namespace in each file. I'd rather use the shared attribute than a raw [Trait("Category", ...)] string in each file. A single attribute keeps the category name in one place and matches whatever filtering the shared library probably already drives. The test project probably needs a reference to that library; I still need to check the project file. I'm keeping [Fact] as it is because the attribute only adds metadata and doesn't replace test discovery.

A test that mixes one error assertion into a mostly successful flow still counts as happy-path, because its main purpose is the normal flow. I'll tag every test method in these classes and leave the bodies, helpers such as Grant, and fixtures alone. To check the change, I'll run a filtered test run on the happy-path category and make sure each tagged test is picked up. An unfiltered run should find the same number of tests as before.